The embedded web server falls over in several everyday situations. Scanning log files crashes when a file has no extension. When a user submits a manual config value that is not valid hexadecimal, the request blows up instead of returning a clear validation error. Under load, the console-log endpoint and the action queue endpoints sometimes fail with collection-modified errors, and action IDs can collide, because several requests and the logger touch the same data at once. These paths should stay up, reject bad input cleanly, and keep action IDs and states consistent.

I'm starting with the file scan. It takes the extension with Path.GetExtension(file).Substring(1) to get rid of the leading dot. For a file with no extension GetExtension returns an empty string, so Substring(1) throws and the whole scan stops over one odd file. Trimming leading '.' characters instead leaves an empty string. That falls through to the number parse that follows, which probably just fails and skips the file. The `str != null` check after it stays as it is.

The console-log handler walks m_ConsoleLog.Keys and reads each entry while, presumably, the logger is adding and pruning entries from another thread. That is the likely cause of the intermittent "collection was modified" failures. A mutex called m_ConsoleLogMutex already exists, so I'll take that one around the loop instead of bringing in a second lock. I still need to confirm the writer side really holds the same mutex; if it doesn't, this guard does nothing. I release it in a finally block because DateTime.Parse on a bad "date" value could throw, and a mutex that is never released would hang every logger and reader after that.

m_ActionsToSend has the same problem, in more places. One request enqueues an action, the device side polls for SEND_PENDING items and flips them to WAITING_RESPONSE, a status query times items out to FAILED, and the response handler marks them EXECUTED. Every one of these iterates the list or mutates item state, and the enqueue also does s_LastActionID++, which is not atomic, so two concurrent submits can get the same ID. A concurrent collection would stop the enumeration exceptions but not the read-modify-write on item.State or the ID counter. So I'll put a single lock on the list object around each of the four blocks, and the ID increment plus Add sit inside the same critical section. Any other code that touches m_ActionsToSend needs a look so it takes the same lock. The status handler breaks out of its foreach once it finds a match, and that is fine inside a lock because the lock is released when the block exits.

The manual config path parses the value field with byte.Parse using NumberStyles.HexNumber. Anything that isn't hex, or is too big for a byte (e.g. "1FF"), throws a FormatException or an OverflowException. Either one escapes the handler. I'll catch it and set fail = true with a check_error message, which is how the neighbouring validation already reports problems. That keeps the response shape the same and keeps a bad action out of the queue. Reusing the text "Debe ingresar un valor." for this case is a little imprecise, but it goes through the error channel that already exists. An empty value still skips parsing completely, because of the IsNullOrEmpty check.

There are a few edge cases I want to keep. A file name with more than one leading dot is trimmed down to the bare extension text, which is fine. If `file` is null it still reaches GetExtension, and that is outside what I'm fixing here. The lock also holds while the JSON is built for pending actions. That work is short, but it means a slow serialization blocks the other handlers for a moment.

Tests should cover the following. A directory holding a file with no extension scans without throwing. Submitting a non-hex or out-of-range value returns the failure JSON with the check_error text, and nothing new appears in the pending list. Many concurrent submits produce unique, increasing IDs. Polling while adding and responding never throws. An action older than ACTION_TIMEOUT_SECS reports FAILED on the status query. Reading the console log while entries are being appended returns cleanly.